Holidays dated before a schedule's start date (its reference date) are still being counted when working out shift days. That shifts the day-pattern cycle. For example, holidays on 01–08.01 for a schedule starting 09.01 move its rotation. Holidays before the start should be ignored, so the cycle begins on the start date as configured.

In ShiftDay, the holiday query takes every holiday from App.BModelRepo.GetAllPr() whose WorkGroupId matches ZaprosG.Last().ZaprosGIdG and orders them by parsed Data. It never compares a holiday's date with the schedule's reference date, ZaprosGOtschet. Holidays that come before the schedule starts are therefore probably still fed into the cycle calculation and move the pattern offset. My fix is to filter the holidays at the query itself: keep only those whose date, parsed with my_ru_Ru, is on or after ZaprosGOtschet. This is a simpler choice than teaching the downstream loop to skip them. The comparison is >=, so a holiday that falls on the start date itself still counts.

The same filter has to go into the parallel query in the other class, the one that builds SpisokPraznikov from ZaprosGrafika, so that shift and brigade views agree. The existing test uses pattern "100010001", start 09.01.2024, and holidays 01–08.01. It should now expect "Р--Р--" for days 9–14, and Smeny should still equal Brigady.